The rarity indicator still compares the holder's type against the old `ArEquipmentHolder.Type.Module` enum. That enum no longer matches the shared equipment type, so the comparison breaks. Module icons should keep showing their rarity border colour. The check needs to use the same equipment type as the rest of the project.

Right now `ArRarityIndicator` checks `_moduleHolder.type == ArEquipmentHolder.Type.Module` in two places. The first check decides whether `_rarity` is read from the held module. The second decides whether the left and right borders get colours from `MODULE_ICON_RARITY_COLORS`. Other code now compares equipment types against `ArEquipment.EquipmentType.MODULE`. Examples are the module check in `ArShare` and `CalculateValue` in the store manager. The holder's `type` field probably now uses that same enum, so the old nested type either no longer compiles or no longer lines up.

I'll point both comparisons at `ArEquipment.EquipmentType.MODULE` and leave the null-module guards as they are. If there is no module, `_rarity` keeps its previous value, exactly as before. The colour table is indexed by `(int)_rarity`, so I'm not touching that. I should still check how `ArEquipmentHolder.type` is declared now, and whether any other scripts reference the holder's old type. A test should confirm that a holder carrying a module tints both borders with the colour for that module's rarity.